The toast-style card window's code uses local names that mislead readers. The flag read from SystemParameters.ClientAreaAnimation is called `reduced`, yet it is true when animation is enabled, so the fade and slide branches read backwards. The tick handler calls the time since the last tick `now`, which sounds like a timestamp. The extended-style value is a bare `ex`. I want these names to say what the values are, so the next person editing the animation or countdown logic doesn't misread it. Nothing the user sees should change.

In OnLoaded the card reads SystemParameters.ClientAreaAnimation into a bool named `reduced`. When that bool is true, it fades over 200 ms and slides in from the right through a TranslateTransform. When it is false, it fades over 1 ms, so the card appears at once. The logic is correct, but the name says the opposite of the value. Anyone reading `reduced ? 200 : 1` would assume a bug and might "fix" it by flipping the branches, which would really break reduced-motion behaviour. Naming it `animate` makes the ternary and the `if` read the way they run. I'm keeping the variable rather than inlining the system parameter, because both the duration and the slide branch use it.

In the timer tick, `_clock.Elapsed` is read and the clock is then restarted. The value is therefore a delta since the previous tick, and `_dismissal.Tick` expects exactly that. Calling it `now` invites someone to treat it as wall time or move the Restart call. `elapsed` fits the comment just below it. In the source-initialized handler, `ex` becomes `exStyle` so the OR with WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW reads clearly. The surrounding comments stay as they are, because they already describe the behaviour correctly.

These are local renames only. No signature, field, or call changes, so nothing outside the method needs touching. The same kind of naming cleanup is going through sibling views. There is no new behaviour for a test to pin down. The check is that the compiled behaviour is identical. By hand, that means the card still slides in when animations are on, appears instantly when they are off, and the countdown ring still drains and dismisses on schedule.